Replaying snake ticks to catch up with the live tick can hang forever. If the battle ends during the replay, the replay progress stops advancing but the catch-up loop keeps running. The replay should stop once the battle is over, so the client doesn't freeze.

The catch-up loop in BattleLogicService runs while betweenBattleProgress.tickNum is less than battleModel.battle.progress.tickNum. It relies on TickAllSnakesWithoutRevertingCheck advancing the tick inside TickProgress on every pass. When the replayed battle reaches its end, probably the tick no longer advances. The loop condition then never becomes false and the thread spins.

I could try to check an explicit "battle ended" flag on the context or progress. I'm not sure which field means that, or whether ending is the only reason the tick would stall. Recording the tick before each call and breaking when it hasn't moved is simpler and catches any stall, so I'll do that. After the loop, the existing mismatch check still only logs, and the replayed state still replaces the live one. The comment needs updating to say the loop also stops when the battle has ended. A test should replay a battle that ends before the live tick and assert that the method returns, with the replay tick below the live tick.